When the discovery form retargets a device to a newly found box and setting the location on that box fails, the device is left holding the new PID and IP anyway. It should go back to its previous PID and IP, so a failed attempt does not silently repoint it.

Today, when the found box's PID or IP differs from the device's, I overwrite device.PID and device.IP, reset discoveryFinishedSignal, start the work and block on WaitOne. Once that returns, locationStatus holds the outcome for the device. Nothing reads it here, though. A failed attempt still leaves the device pointing at the new box, which is probably wrong and hides the failure behind changed settings.

The fix is to save the old PID and IP before I overwrite them. After the wait, I restore them only if locationStatus has an entry for the device and that entry is false. When there is no entry, I leave the new values alone, because the existing comment says an empty locationStatus means the form closes normally. I keep the assignment ahead of the call, since the work probably reads the device's new values. A test should cover three cases: a failed status restores both fields, a successful status keeps the new ones, and a missing entry keeps the new ones.